Building a plan, both from a library floorplan and without one, gives rooms their functions through a call named as if it created designers. The name hides what the step does. Callers should express assigning room functions and virtual entrances, and both construction paths should keep behaving the same.

Today both paths end by calling plan.CreateDesigners. The library path passes room functions ordered by GetOrderedRoomFunctions, the library's VirtualEntrances and true. The path without a library passes sortedRoomTypes, an empty PFPolyline array and false, and its comment says those plans get no virtual entrances. The call's purpose is to put functions on the plan's rooms. "Designers" is probably an internal detail of Plan, and per-room geometry such as GetVectorTowardsMidPoint and GetAdjacentWalls is moving into Room. So I am switching both call sites to plan.UpdateRoomFunctions and leaving the arguments and their order exactly as they are. I am not changing how the functions are ordered or where the entrances come from.

Both call sites must change together. I still need to find any other callers of the old method across the project. A test should check that a plan built from a library gets the expected room functions in order, along with its virtual entrances. It should also check that a plan built without a library gets sortedRoomTypes and no virtual entrances.